When a HUV chase or combo reward drops an item, the chat message shows the wrong name for it. The item ID is named through the crafting lookup and not the way the inventory names it. The chat line should read "Obtained Circuit Chip." for i_n_00031, matching the bag, so players can recognise what they received.

Today the reward callback prints "Obtained " plus Game.Crafting.Name(r.Drop) when a drop comes back. The combo reward notice does the same with Crafting.Name. Reward drops such as i_n_00031 are event items, not crafting materials. The crafting name lookup is probably not where their names live, so the chat line probably shows the raw ID or a wrong label. The fix is to name the drop through Game.EventItems.Name, which should be how the bag names the item. The Exp/Mito and level-up lines stay as they are. The guard on an empty r.Drop also stays.

The combo notice in the other file needs the same swap. Otherwise the two messages disagree. A test should seed UnityEngine.Random so the caught HUV drops a known item. It should then check that the player's single item is i_n_00031 and that the screen chat contains "Obtained Circuit Chip.".